On the print form, the setup that should run when the form opens never takes effect: the icon and title are not applied. The cleanup that should run when it closes also never happens. Both should run automatically. Separately, the grading-page print choice should no longer be offered from this form, so printing only produces the graph page and the other existing outputs.

frmS002_Load and frmS002_FormClosing have the right signatures but no Handles clause. Unless something else wires them up, which I still need to check, neither one ever runs. As a result, Me.Icon and Me.Text are never set from GetIcon and GetFrmtitle, and the close-time cleanup never runs. I could attach them with AddHandler in the constructor, but a Handles MyBase.Load and Handles Me.FormClosing clause is the usual form in VB and keeps the wiring next to the method. I must also make sure they are not wired somewhere else as well, or they would run twice. The closing routine already swallows close errors, which covers the case where getGraphJ fills only RsG1 and RsG2 and the case where mode 3 fills none.

For the grading page, I am dropping the SSRibbon1_2 case that set GraphGazo to 1 and called Mode1. I am also dropping the GraphGazo = 1 branch in pdc1_PrintPage that called InsatuHantei, and trimming the comment to match. The SSRibbon1_2 control itself, and any other callers of InsatuHantei, still need a look. Otherwise a leftover button would hit no case in the Select and do nothing. A test should confirm three things: the icon and title appear on load, closing after each mode raises nothing, and SSRibbon1_0 still prints the graph page.